The networked game keeps its shared session data (level, duration choice, game state, seconds remaining and sub-version) in numbered session-property slots, and every place that reads or writes them uses a bare number. The session browser that compares a found session's version against ours also uses its own literal slot number. Nothing ties these numbers together, so a typo or a later reshuffle could quietly make one side read a slot that another side writes. I want each slot given one shared, named definition, with the slot numbers and behaviour left exactly as they are today.

Right now each session-backed property in NetGame reaches into Melradex.Networking.Utils.SessionProperties with a hard-coded index. The level uses 0, the duration index 1, the state 2 (cast to and from StateT), the seconds remaining 3, and the sub-version setter writes 4. Each getter first checks SessionOK and HasValue on the slot, then falls back to 0 or StateT.None. Each setter wraps the write in a try/catch. Elsewhere, the code that walks AvailableSessions looking for a newer version reads slot 4 with its own literal and compares it against NetCallbacks.SubVersionProperty. The only thing that makes the writer and that reader agree is that both happen to say 4.

The fix is to give each slot a name in one place. I'll add integer constants to NetGame, one each for level, duration index, state, seconds remaining and sub-version. Then I'll swap every literal index in the getters and setters for the matching name. The sub-version constant has to be reachable from outside the class, because the session-scan code should use NetGame's constant rather than its own 4. Constants are a better fit than an enum here. The property collection is indexed by int, so an enum would need a cast at every use, and the extra type adds nothing. A helper method that wraps the SessionOK check, HasValue check and try/catch would cut more repetition. I'm leaving that for now because it would change the shape of every property, and I want this change to be purely about naming.

The constants must keep exactly the values 0 through 4. They are written into live network sessions, so other clients running this build read the same slots. Changing a value, even by accident, would let a peer misread the game state or the version and break matchmaking. They should be compile-time constants so there is no ordering or initialisation concern. Nothing about the guards changes: the SessionOK check, the HasValue check, the defaults and the swallowed exceptions all stay as they are.

In the session-scan code, the (Int32?) cast on the read looks unnecessary. The other properties already use .HasValue and .Value on the same collection, so it probably returns a nullable int directly. I can drop the cast when I switch to the constant, but it's worth confirming that the collection's indexer type really is int?. I should also search the project for any other numeric SessionProperties accesses, such as lobby setup or host-migration code, and convert those too. Otherwise the literals would survive in places the names were meant to cover.

A test should pin down that each property still reads and writes its old slot, with level at 0, duration at 1, state at 2, seconds at 3 and sub-version at 4. It should also check that setting the sub-version and then scanning a session with a higher value still reports a newer version. A round-trip of StateT through the state slot would catch any mix-up between the state and seconds constants.